Deduction cells on tax forms still open the old deduction picker, while the rest of the report screens now use the newer deduction list. Forms also have no shared way to show an operation-result message that looks the same as the one the report shows. Forms should use the new picker and show results consistently with the report.

Today both `CreateDeductionCell` overloads go through `UserControlDeductionList`. The string-array overload builds its SQL with `UserControlDeductionList.createDeductionSql(fliterName, isWithin)`, and the other overload creates a `UserControlDeductionList` instance. That instance goes into a `PopupContainerControl`, and the popup is sized to the list. To move forms onto the new list, I switch both the SQL builder and the instance to `UserControlDeductionListNew`. I still need to confirm that it has a compatible static `createDeductionSql` with the same parameters, that its `Size` suits the popup, and that it exposes whatever the rest of this method uses from the old list. Any filter semantics that differ would show up as wrong rows in the popup.

For result messages, the report base already has a static `ShowResultForm(Control, string)`. Rather than duplicating that dialog logic in the form base, I add a protected static wrapper that delegates to it. That keeps one implementation and lets subclasses call it without naming the report class. A test should open a deduction cell and check that the popup lists the expected filtered deductions.